If you click a task station's icon from far away, the player walks over to it. On arrival the task only opens if the mouse is still resting on the icon. If the cursor has moved in the meantime, the click is silently lost. A click made from a distance should open the task on arrival, wherever the cursor is by then.

Today, in LaunchTasks, a far-away click sets startauto. Each frame, once the player is within 2 units and START_GAME is 1, the code clears startauto and casts a ray from the current Input.mousePosition. It opens the minigame only if that ray hits transform.GetChild(0). So the cursor position on arrival decides the outcome, not the click that armed the task. My fix records whether this pass was triggered by startauto before clearing it. An armed pass then skips both the raycast requirement and the hit comparison. A fresh click still has to hit the icon. When the ray misses, the hit field is never read, because the armed check comes first.

The same pattern is in PrisonerTask, TrashTask and BenneTask, so they need the same treatment. They also should not re-arm startauto after a click that has already completed the task, which a !isDone guard on the arming check handles. Whether LaunchTasks' own arming path needs a similar guard still needs a look. Tests should cover three things: a far click followed by moving the mouse away still completes the chore; a click from beside the station fires exactly once; and the score reflects a single completion.